The Personas form loses or garbles data and misbehaves around the camera. Saving a person stores the hire date as the leaving date and writes a date into the ZK password. Leaving the form does not save settings or turn the camera off. Showing the dropped-staff list hides the wrong caption. Starting the camera can kill the capture it just opened. When the document number is required, a taken photo is filed under a name it is never looked up by, and reopening a stored photo fails. All of this should just work: correct fields saved, camera off on exit, photos round-trip.

The routine that copies the controls into Persona(IdPer) sets FEgreso from DTIngreso.Value and PaswZK from DTIngreso.Value too. Those are copy-paste slips. FEgreso should come from DTEgreso and PaswZK from inPaswZK.Text. In the btBajados toggle, DTEgreso is shown or hidden, but Label14 follows it. Label24 is probably the caption of the leaving date, and Label14 belongs to some other field that now vanishes. The test I'm writing checks that Label14 stays visible after btBajados is pressed.

Personas_Leave exists but has no Handles clause, so it never runs. That means Salvar_ZENBETECWinINI and CerrarCamara are skipped when the user leaves. The companion change already adds Handles MyBase.Load and MyBase.Activated to the Load and Activated handlers. I'll add Handles MyBase.Leave here in the same way, rather than wiring it up with AddHandler somewhere else.

In the camera start routine, CerrarCamara runs after the new VideoCaptureDevice is built and its NewFrame handler attached. At that point VideoSource already refers to the new device, so CerrarCamara probably acts on the fresh source, not the old one. Calling it before the assignment closes the previous capture first, which is what it was meant to do. Pressing btTomaFoto twice in a row has to leave exactly one live source.

For photos, when ObliTNDoc applies the capture is saved as SoloNumeros(inTNDoc.Text) & ".jpg". The ObliLegajo branch uses inLegajo.Text. I'll save under the legajo in both branches, because the code that reloads the photo probably looks it up by legajo. That needs checking in the load path. The test runs with ObliLegajo off and expects DirFoto & "L1.jpg" to exist. In that load path, Image.FromStream(rdr) is called on a stream that has probably just been written to, so its position is at the end. Resetting rdr.Position to 0 first lets the image decode.

The tests should cover four things. A person added, edited, deactivated and then deleted must end up correctly in FilePersonas. A captured photo must be found again by legajo and shown in picFoto. After leaving the form, the camera must be stopped.